The generated read code for GameDTO is hard to follow because its locals carry numbered names such as text2, num2 and num3 that say nothing about what they hold. That matters most in the enum reads for subsystem type, game type and tournament progress, where the local is the raw wire integer being checked against the accepted values. I want these locals to have names that say what they are, so the mapping and error paths read clearly. Behaviour must not change: the same values are accepted, the same exceptions are thrown, and the same fields are set.

The read paths I'm touching do simple things. One reads a string with reader.ReadString() and assigns it to obj.seasonal_leaderboard_id only when it is not null. The other three read an int with reader.ReadInt32() and map it onto an enum. The subsystem_auth_token.subsystem_type read accepts only 1 and calls reader.ThrowEnumException for anything else. The game_metadata.game_type_enum read maps 1, 2 and 3 to ARCADE_GAME, TIMED_ACTION_GAME and TOURNAMENT_GAME. The game_metadata.tournament_progress_enum read maps 1, 2 and 3 to INITIAL_COMMAND_SENT, ROUND_COMMAND_SENT and COMMAND_FOR_SKIP_SENT. Every other value throws, and the variable is then set to default so it is definitely assigned.

The only problem is the names. text2, num2 and num3 suggest there are siblings called text1 or num1 in the same scope, and a reader has to go looking for them. In the enum branches the integer is the raw wire value compared against the mapping and passed to ThrowEnumException, so I'll call it raw. That makes "raw == 1 means ARCADE_GAME" read directly and lines up with the comments that already explain the mapping. The string becomes text, because it is simply the text read before it is stored.

I'm deliberately not restructuring anything. The ladders of if/else-if could become a switch, or a cast plus Enum.IsDefined. But the existing comments say the mapping starts at 1 to mirror Write, and that adding a value needs matching changes in Write and Read. Changing control flow here would risk a small difference, such as accepting 0 or an undefined value, in code whose whole job is to reject those. A rename keeps the compiled logic identical and can be checked just by reading it.

The edge case I need to check is name collisions. Each renamed local must not shadow or clash with another local, parameter or field called text or raw in the same method or an enclosing scope. The tournament progress read is nested deeper than the others, so a raw in an outer block there would fail to compile. Each method still needs a look to confirm the new names are free. Every use of the old name in a block has to change together, including the ThrowEnumException arguments, or the build will fail or point at the wrong variable. Nothing outside these method bodies refers to the locals, so no other code needs to change.

Tests should pin down the behaviour that must stay the same. Round-tripping each enum value through Write and Read should return the same value. Reading 0, or a value above the mapped range, for game_type, tournament_progress or the subsystem type should still throw. A missing or null seasonal_leaderboard_id should leave the field untouched, and a present one should be assigned.